Looking up the handler for a caption can read the shared instances dictionary while another thread is adding or removing an entry, which can corrupt the read or throw. Every lookup should be synchronized with those changes, so concurrent callers stay reliable and a caption never gets two handlers.

Today the method falls back to MessageHelper.DefaultFormTitle when no caption is given, then checks _instances.ContainsKey(caption) and returns _instances[caption] without holding _syncRoot. Only when the key is missing does it take the lock and check again before adding. The existing comment admits the first check is not synchronized with Add or Remove. A plain Dictionary is not safe to read while another thread writes to it. Also, a Remove that lands between ContainsKey and the indexer makes the indexer throw KeyNotFoundException.

I'll move the whole lookup inside lock (_syncRoot) and keep the inner re-check as it is, so the change stays small. I'm not switching to ConcurrentDictionary, because the Add and Remove paths elsewhere probably depend on this same lock and would also need to change. A test should hammer lookups for one caption while other threads remove and re-add it. It should check that nothing throws and that each caption ends up with exactly one instance.